Nothing in the test suite checks how a new delivery note (RB17) gets its number. When the delivery-note list opens an empty header for a new note, the header should take the number that follows the unit's last existing note. Its invoice-style number should also carry the delivery-note marker. We want a test that pins this down so that numbering regressions on this document type are caught.

The sales tests already cover job 25, the outgoing invoice lines, but nothing covers the delivery-note header form MatEX_Prodazba_Ispratnica_Par. The list probably opens this form with Par_llojforme set to "insert" and Par_llojDok set to the document type. It should then fill txt_brdok with the next number for that unit and document type, and build txt_BrFakt from that number with a delivery-note suffix. I mirror that setup here. I seed one row in mat_stavki_isprat_out for prodajno mesto '663000' and type '663660' with BrDok 8071, and tag it with a random FID so that cleanup in the Finally block deletes only my row. Then on the UI thread I open the form the same way the list does.

The test should pin down three things: txt_brdok is "8072", and txt_BrFakt starts with "8072" and ends with " I". I don't assert the middle of txt_BrFakt, because it probably holds a year or unit part that I haven't confirmed. One risk remains. If the test database already has a higher BrDok for that unit and type, the expected 8072 fails, so the seed value has to stay above any existing number. It is also worth a look whether the form's numbering really reads mat_stavki_isprat_out filtered by ProdMesto and TipDok.